The windows alias the icon helper class as `MsIcon`, a name that suggests a Microsoft type and hides what the class does. Readers should see the helper under its real name, `IconConverter`, in this window and in the other windows that set their icon, so the code reads clearly.

Right now this window imports `MireRex.SSMSTools2019.UI.Support.IconConverter` under the alias `MsIcon`. In `StartWindow` it sets `this.Icon` from `MsIcon.ConvertToImageSorce(Icon)`. The prefix "Ms" is unclear and suggests something from Microsoft, when it is really our own converter. I could drop the alias and rely on the `using MireRex.SSMSTools2019.UI.Support;` directive this file already has. Instead I keep an explicit alias named `IconConverter`, probably to guard against a clash with another `IconConverter` type, such as the one in System.Drawing, that may also be in scope. The same alias and call appear in several other windows, so I rename them all in one pass to keep them consistent.

Nothing changes at runtime: the same static `ConvertToImageSorce` method is called with the same `Icon`. I leave its misspelled name alone, since renaming it would touch the support class and every caller. No new test is needed. It is enough that the project builds and that the windows still show their icon.